The in-app purchase button shows no price. Calling its populate step throws a not-implemented exception, so purchasable items in the shop cannot display what they cost. The button should show the product's store price with its currency.

Right now InAppPurchaseButton.Populate only throws NotImplementedException. InitPurchaseButton stores the productID, so the button knows which product it stands for but has nothing to draw the price on. I'll add a serialized Text field for the price. I'll get the purchase controller the same way other UI pieces reach services, through a ServiceReference to InAppPurchaseController. The controller is registered under that base type at startup, so the reference resolves no matter which platform controller is behind it.

In Populate I look up the IAPProductConfig through GetProduct(productID). I show CurrencyAmount formatted as "0.00" with CultureInfo.InvariantCulture, followed by the currencyCode. The invariant culture keeps the decimal point the same on every device locale. Populate has to run after InitPurchaseButton, or productID is still its default value. If GetProduct finds no product, I should check what it returns, since a null product would fail here. A test should check that a known product shows its amount to two decimals with a period, followed by the currency code.